When a command's target unit dies or is removed, reading its Destination fails instead of giving a sensible point. The command should go on reporting the target's last known position, so movement and other logic can continue smoothly after the target disappears.

Right now the Destination getter checks only that m_UnitRef is non-null. If it is, it returns m_UnitRef.Get().Position2D directly. A TKillableRef probably hands back null from Get() once the unit is killed, so this dereferences null. Even if it didn't throw, m_Destination would be stale: nothing updates it while the unit moves. I could clear m_UnitRef when the unit is found dead. But the getter only tracks the position, and keeping the ref lets other code still tell that a target was assigned. So the getter should write the live position back into m_Destination on each read while Get() is non-null, and always return m_Destination.

This makes the getter have a side effect, which is acceptable for a cache of the last position. The doc comment needs rewording to match. One edge case: if the target is already dead the first time Destination is read, the value returned is whatever m_Destination held before, probably the value set with the target or a default. A test should set a target, read Destination, move the unit, check that the new position comes back, kill the unit, and confirm that the last read position is returned without throwing.